When a price table has "keep profit for all when invoicing" enabled, batch pricing of a supplier invoice fails as soon as it reaches a product with no previous pricing. The whole batch stops. Such products should instead be priced with the table's own margins so the batch completes.

Right now formacaoPrecoAnterior comes from a lookup that matches on ProdutoEmbalagem.Id, so it can be null when a packaging has never been priced. When tabelaPrecoPrincipal.IsManterLucroFaturarTodos is true, the branch reads LucroPercentual, LucroAtacadoPercentual and the other margins straight off formacaoPrecoAnterior. It never checks for null, so a new product throws and the loop over the invoice's products aborts. The comment above the branch already says this.

The smallest correct fix is to enter that branch only when the flag is set and a previous pricing exists. Otherwise flow falls to the path that uses the table's margins, which is presumably what the else branch already does. That needs a look to confirm it sets every field argsTributos needs. I prefer this to skipping the product, because a new product should still get a price. I also prefer it to filling zero margins, which would silently price at cost. I'll update the comment to match. A test should run a batch with the flag on, one product with history and one without. It should check that the first keeps its old margins, the second gets the table's margins, and nothing throws.